Message names have to be written as `Messages.Messages.UnitDamaged` because the message class sits inside a namespace of the same name. This doubled form is clumsy and easy to get wrong. Code in the `TBS` namespace should reach message names as plain `Messages.X`, with the same behaviour as today.

This class subscribes to the unit-damaged message when it is set up and stays subscribed until `Stop`, which unsubscribes before calling `base.Stop()`. Both calls name the message through `Messages.Messages.UnitDamaged`, and the file imports `TBS.Messages` only to reach that class. Once the message class lives directly in the `TBS` namespace, that `using` no longer names a namespace and would break the build, so it has to go. The subscribe and unsubscribe calls then become `Messages.UnitDamaged.Name`. They must keep naming the same message, or the unsubscribe in `Stop` would miss and leave the tip listening after it ends.

I prefer fixing the type's location over adding aliases in every file. The same doubled form appears in other places, such as `WaitForThornDamage` and the level scripts that send `ModeScriptOnly` and `ModeLevelComplete`, and each of those needs the same edit. Any fully qualified `TBS.Messages.Messages` reference also needs a look. There is no behaviour to test here beyond a clean build. The existing flow should still receive unit-damaged messages and stop receiving them once `Stop` runs.